The fee generator still refers to centre and classification values by their old names: BSC, LDC, FDC, and a Session classification type. Elsewhere the code is moving to one shared TypeOfCentre enumeration with LongDayCare, Occasional, PreSchool, FamilyDayCare and OSHC, and to TypeOfClassification.ClassType. The fee generator needs to follow, so that fee relief, the CCB update for each type of care, and the sessions lookup all select on the same centre and classification identifiers as the rest of the application. A mismatch here would quietly apply the wrong care type or pick up the wrong sessions.

The fee generator branches on clsCentreDetails.CentreType in two places. When it creates fee relief, a BSC centre gets three separate sets (BSC, ASC, VAC) and every other centre type gets the LDC set. When it updates CCB transactions, LDC, OSHC and FDC each map to a single TypeOfCare, and BSC is processed once for each of before school, after school and vacation care, each with its own approval date. It also loads the sessions table by filtering Classifications.TypeID against TypeOfClassification.Session. Other forms now switch on TypeOfCentre.LongDayCare, Occasional, PreSchool, FamilyDayCare and OSHC, and on TypeOfClassification.ClassType, so this file is out of step with them.

The mapping is not a plain rename, and that is the trap. The old OSHC case here meant occasional care, because it called UpdateTransaction with TypeOfCare.OccasionalCare. The combined before, after and vacation centre was called BSC. Under the new naming, that combined centre is TypeOfCentre.OSHC, and occasional care becomes TypeOfCentre.Occasional. The approval form follows the same pattern: OSHC is the centre that offers several types of care, and Occasional uses the OCC approval ID. So I map by meaning. LDC becomes LongDayCare, the old OSHC becomes Occasional, FDC becomes FamilyDayCare, and BSC becomes OSHC, both in the fee relief check and in the Select Case. The care-type strings passed to CreateFeeReliefTransactions stay "BSC", "ASC" and "VAC", and so do the approval date fields. The sessions filter changes to TypeOfClassification.ClassType, which matches the estimator's sessions query.

The Select Case has no PreSchool branch, and I am not adding one. Whether pre-school centres should update CCB transactions here is a separate question and probably deserves its own look. I also need to check that the numeric values behind the new enum members match what is stored in the centre details and in Classifications.TypeID. Otherwise the rename silently changes behaviour.

A test should pin down three things. An OSHC centre creates fee relief for all three care types and calls UpdateTransaction three times with the BSC, ASC and VAC approval dates. An Occasional centre updates with OccasionalCare. The sessions table returns the same rows as it did before the rename.